The invalid-FrameKind branch in the receiver builds its hex dump of the chunk in a StringBuilder called `tmp`, a name that says nothing about what it holds. Along with similar cleanups elsewhere (placeholder names, misspelled identifiers), this buffer should get a name that shows it holds a hex dump. Logged output must not change.

When the switch on `simpleFrame.FrameKind` hits its default case, the code logs the bad kind and the offset. It then walks `chunkDataPtr` and adds each byte as two hex digits to a StringBuilder named `tmp`. Every 32 bytes (when `i & 0x1f` is zero) it writes out the line built so far, clears the builder and starts a new line with a one-based four-digit hex offset. After the loop it writes the last line, and after the try/catch it writes " ChunkData: " plus the builder once more. The buffer is used in many places over about twenty lines, so a name like `tmp` makes it hard to see that this is the hex dump. I am renaming it `hexDump` to match the renames going in elsewhere, such as `ret1` to `readLength`, `r` to `parts`, and the spelling fix in `registration`.

This is a rename only. I keep the loop, the format strings, the one-based offset, the empty catch and the extra final write exactly as they are, even though that last write repeats the tail line. Changing any of that would change the log output, which is out of scope here. No test should notice a difference. At most, a check could confirm that an invalid FrameKind still produces the same log lines.